The code-block writers pick the closing "End …" keyword by searching the block's start text for keywords such as "Class " or "Sub ". They also find these keywords inside longer identifiers. A start text like "Public Function GetSubClass As String" is closed with "End Class" instead of "End Function", so the generated VB is wrong. The keywords Namespace, Class, Function, Sub, Property, Enum and Structure should count only when they appear as whole words. The existing order of checks should stay. Both the synchronous and the async writer must behave the same way.

Today, after writing the body and reducing the indent, both block writers compute blockType with a chain of codeBlockStart.Contains checks against "Namespace ", "Class ", "Function ", "Sub ", "Property ", "Enum " and "Structure ". Then come bare "Get" and "Set" checks, with "Unknown" as the fallback. Because these are substring checks, any identifier that ends in one of those words and is followed by a space counts as a hit. "GetSubClass As" contains "Class ", and Class is checked before Function. The trailing space in each pattern only guards the right side of the word, never the left.

I want whole-word matching. So I split codeBlockStart on spaces and test the resulting words for the keyword. I considered a regex with word boundaries, but a split plus a sequence Contains keeps the chain readable and close to its current shape. It does need a Linq Contains on the array, so I need to check that System.Linq is available in this file. I keep the Get and Set checks as substring checks for now, since the ordering comment covers them and changing them is separate work. I leave the null behaviour as it is: Split on a null start text still throws after the body has been written, and the comment says so. I only reword the part of the comment about "Class".

There are edge cases with the split. A keyword at the very end of the text, such as "Public Class", now matches even though it has no trailing space. A keyword glued to punctuation, such as "Sub(" or a tab-separated line, does not match. The old patterns also required a following space, so that case does not get worse. The ordering comment still holds: "Public ReadOnly Property X As Y" hits Property before any Get or Set check.

The async writer duplicates the lookup and carries a note to keep both lists identical, so I make the same edit there. Tests should check that "Public Function GetSubClass As String" closes with "End Function" in both writers. They should also confirm that a plain "Public Class Foo" still closes with "End Class" and that a ReadOnly Property still closes with "End Property".